After a new photo of a butterfly already in the journal is taken, the photo selection screen shows the new photo next to the one already in the journal. Clicking while that screen is up does nothing, so the player has no way to pick which photo to keep. Clicking while pointing at the new photo, which is on the right of the camera UI, should keep it. Clicking while pointing at the journal's photo on the left should keep the old one. Either choice should close the selection.

Right now `OnClick` begins with an empty line and goes straight to the check that takes a new photo, `!_cameraUI.ShowingPhoto && !_photoSelectionUI.ChoosingPhoto`. Nothing handles the moment when `_photoSelectionUI.CanChoose` is true. When the capture matches a target already in the journal, the manager turns on `_photoSelectionUI` and passes it both sprites through `SetImagesToChooseFrom`, but it keeps neither one. `UpdatePositionAndRotation` gets the controller pose each frame, yet it only uses it for the reticle and placement. So by the time a click arrives, the manager knows neither where the player is pointing nor which sprite is the new one.

I'll store the new sprite in a field when the selection opens. I'll also store the controller position and its forward direction on every update. When a click comes in while `CanChoose` is true, I intersect the pointer ray with the plane of `_cameraUI.transform`, using its forward as the normal. Then I look at which side of `ui.right` the hit point falls on. The right side keeps the new photo; the left side keeps `GetCurrentJournalSprite(_currentTargetID)`. The click returns true so it doesn't also take another photo. Another option would be colliders on the two images with a physics raycast. The plane test is simpler, though, and the layout is fixed at left and right. If the ray runs parallel to the plane, the distance becomes infinite or NaN. That probably resolves to the journal photo, which is acceptable.

`SetSelectedPhoto` has to clear `CanChoose`, or a second click would pick again. A test should set up a repeat capture, aim right and click to check the new sprite is kept, and aim left on another run to check the journal sprite is kept.